The main view model no longer builds: several members are declared twice across its partial files, including the save, save-as, open, import and open-recent project commands. It should compile again, with one definition of each, and those menu commands should still be bindable and run the full implementations.

MainViewModel is split into partials. One partial holds thin command wrappers: SaveProjectAsync calls SaveProjectInternalAsync, and OpenProjectAsync and OpenRecentProjectAsync call OpenProjectInternalAsync. Other partials define methods with the same names that do the real work, but as plain private methods with no command attribute. The compiler rejects the duplicates. Fields also clash: _deleteMemory is declared with LastUsed in one place and TimelineClips in another. The FNV constants, ResolveOrImportMediaAsync, _isProjectModified and the project size, fps and speed properties are doubled too. I keep the fuller definitions and delete the wrappers and the repeated fields. I put [RelayCommand] on the real SaveProjectAsAsync and SaveProjectAsync, and on the import and open methods, so the toolkit still generates SaveProjectCommand, SaveProjectAsCommand and the others that views bind to.

The theme and peak-rebuild commands I drop are probably declared again elsewhere. I still need to confirm that XAML bindings resolve and that SaveProjectInternalAsync and the other Internal helpers are still used or can go. The parameter type changes from string? to string. Null is still handled, because the kept methods check string.IsNullOrEmpty. A test should pin that each command exists and runs. It should also pin that Save with no file path goes through Save As, and that DeleteMemory starts as TimelineClips.